Every screen test class keeps its own private copy of the wait-while-pumping-messages helper, and several also copy the control-walking helper. The copies have drifted: on timeout some return false outright, others re-check the condition. I want one shared behaviour for all the screen tests.

This class's WaitFor loops until the deadline, calling Application.DoEvents, checking the condition and sleeping 20 ms. On timeout it returns false without checking again. Other test classes differ. Some re-check the condition once more after the deadline. Others use a while (!condition()) loop that checks before pumping any messages. A condition that only becomes true in the last sleep therefore counts as a failure here but as a success elsewhere. I will move one version into a public static class, along with the recursive All walker that several classes also duplicate. Each file then pulls it in through using static, so call sites like WaitFor(() => m_page.IsDisposed, 3000) stay unchanged.

I am picking the variant that returns condition() at the end. It is never stricter than the others, so no test should start failing. For this file, the change is that a condition met at the deadline now counts as true. The Dispose call ignores the result anyway. The using static imports must not clash with any Find or Field helpers that stay local. I will still check that every class that lost All still compiles.